Typing into the phone-number and group combo boxes misbehaves under Mono. A typed number does not complete to the matching contact reliably. A typed group name such as "friends" is not taken as the contact's group when saving. Fix both, and add tests that type key by key the way a user does.

The test helper module can raise control events and pump the message loop, but nothing in it types into a combo box. Setting Text directly skips the KeyPress autocomplete handlers in Functions, and those handlers are where the bugs are. So I want a helper that takes a ComboBox and a string. For each character it invokes OnKeyPress through reflection with a fresh KeyPressEventArgs, and only if the handler leaves Handled false does it insert the character at the caret by assigning SelectedText. That mirrors a keyboard, including overwriting a completed tail that the handler left selected. It all runs inside Run so it stays on the UI thread.

The fixes themselves live elsewhere. In the autocomplete, the index is reset to -1 before it is reselected, so the full item text comes back even when that item is already selected. In cboGroupSelect_Leave, the typed text is matched with FindStringExact, because Mono's selection follows single keys and not the typed text.

The tests should pin down three things:
- "9876543210" completes and composes to the contact Asha.
- A partial non-match, "98760", stays exactly as typed.
- Typing "friends" over a selected "General" saves the group as "Friends".